In the survey database upgrade code, the methods that remap instrument distance and angle unit IDs in TB_SUR_INSTRUMENT, and the one that sets the reduction module and system on every TB_SUR_CALC_PROJECT row, build their SQL statements in a local variable called `str`. The name says nothing about what the variable holds. Anyone maintaining the upgrade steps should be able to see at a glance that these are SQL statements passed to `ExecuteNonQuery`. The variable needs a name that says this, and what the methods do must stay exactly the same.

Right now each of these upgrade methods first checks that the version is an XmlBasedDocumentStructureVersion and throws InvalidOperationException if it is not. It then declares `string str;` and reuses that one variable for a series of literal UPDATE statements, passing each one to `version.ExecuteNonQuery`. The first method remaps ID_DISTANCE_UNIT values (3→1012, 7→1010, 8→1003, 9→1016, 10→1054, 11→1006, 12→1009, 13→1020) and ID_ANGLE_UNIT values (1→3003, 2→3005, 6→3001) in TB_SUR_INSTRUMENT. The second sets REDUCTION_MODULE_ID and REDUCTION_SYSTEM_ID on every row of TB_SUR_CALC_PROJECT.

There is no functional problem here. The issue is readability. `str` only says the variable is a string, not what it holds. Every value assigned to it is a SQL statement, and every use hands it to ExecuteNonQuery. Calling it `sql` makes that plain wherever it appears and fits how people usually name a variable that carries a query into an execute call.

The code itself points to some other options. I could inline each literal straight into `ExecuteNonQuery`, which would remove the variable altogether. I could also pack the unit mappings into a table and loop over it. Both would change the shape of upgrade code that probably runs against real customer databases, and the loop version would make each mapping harder to find by searching for the SQL text. Renaming one identifier keeps every statement, its order, and its literal text exactly as it is, so the risk is close to nothing. I will also leave the existing comments alone, including the note that the calc-project update overwrites whatever was there, and I will not touch the mixed tab/space indentation on some lines beyond the identifier itself, so nothing else gets mixed into the rename.

For edge cases, I need to rename the declaration and every assignment and use inside each method together. If I miss one, the build fails with an undeclared or unassigned variable, so the compiler will catch it. I should also check that no other local or field called `sql` already exists in these method scopes, because that would cause a name clash or shadowing. Since the variable is local, nothing outside these methods can depend on its name. The ordering matters for the distance remaps. For example, a row moved from 3 to 1012 must not then match a later WHERE clause. None of the new values fall inside the old range, and the order does not change anyway.

Other parts of this file, and probably related upgrade classes, may use the same `str` pattern. For consistency they are worth a look and could get the same rename, but each one is independent and nothing requires them to change together.

A test should confirm that behaviour is unchanged. Running these upgrade steps against a fixture database should produce the same mappings as before. Instrument rows with the old distance and angle unit IDs should end up with the new IDs listed above. Every calc project should have REDUCTION_MODULE_ID set to '926C5C30-BC57-454f-A111-2A4F1D4938AC' and REDUCTION_SYSTEM_ID set to '6'. Passing a version that is not an XmlBasedDocumentStructureVersion should still throw InvalidOperationException.